In the tool selection panel, it is hard to tell which tool is currently chosen, because the button that is checked looks almost the same as the others. The selected tool should stand out clearly so users can see at a glance which tool they are painting with.

ToolSelection builds a CheckBox per tool, with Appearance set to Button and AutoCheck set to False, and the selected-tool setter marks the matching button's Checked by comparing its Tag to the value. With the default flat style, a checked button-style checkbox only looks slightly pressed, and on some themes it is barely different from an unchecked one. So the state is right, but it is not visible.

I plan to give each button FlatStyle.Flat when it is created, and in the setter give it a BackColor based on Checked: SystemColors.Highlight when checked, SystemColors.Control otherwise. I use system colours rather than fixed ones so the panel follows the user's theme. The colour is set for every button in the same loop, so the old selection goes back to Control, and when no Tag matches, every button gets Control. Highlight text contrast with the default ForeColor is worth a look. A test should set a tool and check that only the matching button has the Highlight background.